The text-editing context menu does not build, because it tests the selected element's kind against an enum type the project does not define. The selection checks across the editor also name the text kind inconsistently. Text elements need one agreed name for their kind so that font, size and colour editing apply to the selected text again.

Right now TextEditContextMenu compares SelectRect.sChecker.type against SelectableType.Text. It does this in OnEnable, onTextSizeEditEnd, the font dropdown handler and onColorEditEnd. Other places spell the same check ElementType.Text or ElementType.text. The type field is an ElementType, so these comparisons do not agree, and the ones that use the wrong type or member cannot compile. I am settling on a single enum, ElementType, and naming its text member TextField. I prefer that to adding a SelectableType alias or keeping several spellings. One enum backs UIElement.type, and the page serialization in Page switches on it, so an alias would only hide the split.

In this file the edit is a rename in all four guards. The logic stays the same, and the size and colour handlers keep their empty bodies. The same rename is needed in TextEditToolbar, EditMenu, Page and UIElement. I still need to search the project for any other Text or text references. A test should select a text element, open the menu, and check that picking a font sets the Text component's font. It should also check that non-text selections are left untouched.